The plug-in should work whether or not Ultimate Backup or Policing Redefined is installed. When the injured player uses the panic button, it should ask Ultimate Backup for panic backup if that is present. Otherwise it should ask Policing Redefined. If neither is installed, the plug-in should still load, show its startup notice and handle injuries as normal. In that case it simply calls nobody, and the HUD keeps showing the bleeding-out text. Players use many different combinations of backup mods, so the plug-in should never require a companion mod just to start.

This class holds the plug-in's hooks and its shutdown path. Shutdown fades the screen blur out with TRIGGER_SCREENBLUR_FADE_OUT outside the character check, because the blur is global. The rest of the class works from the INI settings, the translated texts and the state of the player's injury and EMS call. I want all of that declared in one place at the top: thresholds, keys, the message strings, the injury and call flags, game-time stamps in milliseconds, patient counters, the treated-ped list, a shared Random and the two fibers. The startup title can start as "CustomInjuredState", since it is the plug-in's name in both languages.

The main need is the panic button. If I reference UltimateBackup.API.Functions or PolicingRedefined.API.BackupDispatchAPI directly, the runtime has to resolve those assemblies when the calling method is compiled. On a machine missing either DLL, that fails before any if-check can guard it. So I reach both APIs only through the assemblies LSPDFR has already loaded. I find a plug-in by its assembly name in Functions.GetAllUserPlugins(), fetch the type by its full name and invoke the static method. I prefer this over Type.GetType with an assembly-qualified name or Assembly.Load by name. Plug-ins, including the ones the test session loads from raw bytes, are not guaranteed to be found by name through the normal load context, whereas the user-plugin list is exactly what LSPDFR joined.

Edge cases come next. If both companions are installed, Ultimate Backup wins and Policing Redefined is left alone. Ultimate Backup's callPanicButtonBackup takes a bool, so I pass true. Policing Redefined's RequestPanicBackup is called with no arguments. If neither is present, the method returns early and leaves the panic-triggered flag unset, so the HUD still reads as bleeding out. I pass throwOnError when fetching the type, so a renamed API fails loudly rather than as a null reference. Invoke wraps any exception the companion throws in a TargetInvocationException, so the caller probably needs to deal with that.

The two installed flags have to be set once, from the loaded-plugin check, probably when going on duty or at load. The startup notice then picks the matching integration text. I still need to look at where that happens and confirm nothing else in the project references either companion assembly at compile time. The project file's references may need to go as well.

Tests should run the plug-in through the session with different companion lists: none, Ultimate Backup alone, Policing Redefined alone, and both. Each should check that loading succeeds and the startup message shows. Pressing the panic key while down should reach exactly the right companion, or nothing, and the HUD text should follow.